No test currently covers the player being eaten by a larger NPC. It should be checked in both game modes: the game records who made the kill, and one mode ends with a result screen naming the killer. Time mode instead hides the player, shows a death countdown, and revives the player afterwards.

The game test class already has scenarios driven by Start(button) and Run(frames, ...), with checks on GameManager scores and PlayerPrefs. None of them covers the player dying to an NPC. That is the path most likely to break quietly, because it touches StaticManager.NameOfKillPlayer, the AppManager.GameState change to GameOver, the gameEndUI result text, and, in time mode, the deathCountDownUI and revival. I plan one test that loops over buttons 1 and 2 so both modes share setup. To force a kill, I set an NPC's CurLevel to 5 and move it onto the player's position. This probably guarantees it is bigger, although I still need to check the starting level of a new player.

In mode 1 I assert GameOver and that the result text contains the killer's name, then continue. In mode 2 I assert the player object is inactive and the countdown is visible. Before waiting out the countdown, I move the killer far away to (-90, 0, -90) so it cannot eat the revived player straight away. Then I assert the player is alive and active again. Whether 100 frames is enough for the countdown still needs checking.